The schedule page counts, and bulk-cancels, pending WorkSpace rebuilds by looking for Hangfire jobs that call ScheduleRebuildWorkspace, and it finds that method through the old WsmJob class. The rebuild scheduling is moving to the Amazon WorkSpace lifecycle service, so the controller must stop depending on WsmJob. The start count and the cancel-all action must keep finding the same scheduled rebuilds, including ones queued before the move.

ScheduleController uses nameof(WsmJob.ScheduleRebuildWorkspace) in three places. Two build the NumStarts figure from the first 2000 scheduled jobs in the monitoring API. The third picks out the scheduled rebuilds that get deleted. The only link to WsmJob is that nameof. The filter compares only Job.Method.Name and never the declaring type. The scheduling method is probably moving to IAmazonWorkspaceLifecycleService or being dropped from WsmJob, and once it is, this file stops compiling.

I'll switch each reference to nameof(IAmazonWorkspaceLifecycleService.ScheduleRebuildWorkspace) and add the Services.AmazonWsm using. I won't hardcode the string "ScheduleRebuildWorkspace", because nameof keeps the compiler checking the method name if it is renamed later. The resulting string stays the same. Jobs queued under WsmJob before the move and jobs queued through the new interface both still match, because the check looks only at the method name. I'll also drop the Common.Library.Extensions and Models.Authorization usings, which the controller probably no longer needs. The build will confirm that.

The code that actually enqueues rebuilds has to use the lifecycle service now. That code lives in other files and still needs checking. One open point: an old scheduled job whose type can no longer be loaded may come back from the monitoring API with a null Job, and that would break the filter. That is worth a look. A test should confirm that jobs queued through the lifecycle interface are counted and deleted, and that unrelated scheduled jobs are left alone.